Assigning a coordinate system to the WFS layer before its service description has been read fails with a null reference on wfsFile. Such an early assignment should be ignored, like one whose EPSG the service does not verify, so that layer setup order does not crash.

Right now setCS returns early only for a null _value. For any other value it turns the EPSG code into a string and calls wfsFile.VerifySRS on it. If the coordinate system is set before the service has been read, which probably happens when properties are assigned during construction or deserialization, wfsFile is still null and the call throws. What I want is for that case to behave like an unverified code: nothing is applied, and the current system and extent stay as they are.

I could defer the value and apply it once the service loads, but that adds state and a new behavior. The existing rule of rejecting what cannot be verified already covers this case. So I only add a null check on wfsFile ahead of VerifySRS and update the comment. The WMS counterpart has the same gap with wmsFile and gets the same guard. A test should set a CS on a layer whose service has not been read and confirm there is no exception and the CS and extent are unchanged.